Label name and description length limits in the label service are hard-coded as 100 and 1000. The same limits appear elsewhere in the revision service. They should come from one shared server definition, so that every validation point agrees and a change to a limit happens in one place.

Right now ValidateLableName passes a literal 100 as the maximum to ArgumentValidator.ValidateString, with a minimum of 1. ValidateLableDescription passes 1000 with a minimum of 0. The revision service repeats the 100 for label names, and other validators carry their own literals for property names, property values and repository keys. Nothing ties these copies together, so if one drifts, the service and the label code disagree about what is valid. I'm moving these limits to named constants in ServerDefinition.Range and referencing them here as MaxLengthLableName and MaxLengthLableDescription. I'm keeping the existing "Lable" spelling so the names match the error codes.

The minimums stay at 1 and 0. They are semantic, since an empty name is rejected and an empty description is allowed, and they aren't shared limits. The constants must hold exactly 100 and 1000, or behavior changes. Tests should pin the boundaries: a name of 100 characters passes and 101 fails, an empty name fails, a description of 1000 passes and 1001 fails, and an empty description passes.